The designer code for the TorveZo month/year form still builds its month/year combo box and footer label from FennoRel's CLorvaDex control types. The shared controls library now uses TickerPlant naming, so the form should use the matching TickerPlant controls and keep building.

In the form's InitializeComponent, m_TPComboBoxMonthYear is created as FennoRel.CLorvaDexComboBox and m_LabelFooter as FennoRel.CLorvaDexLabel. The companion partial file declares those fields, and it is moving to CTickerPlantComboBox and CTickerPlantLabel, with its LorvaDex_Common and LorvaDex_UI usings switching to TickerPlant_Common and TickerPlant_UI. If the constructions here stay on the old names while the declarations change, the types no longer agree. I change the two constructions so they match the declarations. Other forms, such as the EQ delivery report and option pricer, get the same rename across their combo boxes, labels, buttons and date pickers.

I keep the field names, including the TP prefix, and leave every other control alone. Some textbox types, such as CLorvaDexTextBoxNumeric and CLorvaDexTextBoxDecimal, keep their old names elsewhere, so I don't do a blanket replace of LorvaDex. Only the combo box and label move here. The check is that the form builds with the designer and declaration files agreeing, and that it still opens in the designer.